The value-changed and event handlers in CameraManager all name their parameter `obj`. That makes them harder to read: `switch (obj)` or `SetActive(obj)` says nothing about whether the value is a bobber, a lure, a toggle, an antialiasing mode or a player state. Each parameter should have a name that says what the event carries. Behaviour must stay exactly the same. The same cleanup is happening in the boat, rain, weather, head-occlusion, IK and water handlers, so the codebase should read consistently.

Each handler in CameraManager takes a single parameter called `obj`. The bobber handler sets `bobberVCam.LookAt` from it, or clears LookAt when it is null. The FSR and phone handlers pass the bool straight through. The antialiasing handler switches on an int and leaves the mode alone outside 0 to 3. The lure handler points `underwaterCam` at it. `PlayerFSM_OnValueChanged` first undoes `playerState.PreviousValue` and then switches on the new state. The bodies are fine. Only the name hides intent. I'll rename the parameters to `bobber`, `isEnabled`, `mode`, `lure` and `state`, matching what each event carries.

I'm only renaming parameters and leaving the method names alone, even though names like `BobberObjectOnOnValueChanged` with the doubled "On" are clumsy. Renaming the methods would also mean changing every `+=` and `-=` subscription site. That is more churn for no readability gain inside the bodies. A parameter rename stays local to each method and cannot change which delegate gets subscribed.

The real risk is shadowing. If CameraManager has a field called `state`, `mode`, `lure` or `bobber`, the new parameter would quietly take precedence over it inside the handler. I still need to check the class's fields. `state` sits beside `playerState`, which is a different identifier, so that one is fine. RainFX has the same issue: its parameter becomes `weather` while the class also uses a `weather` field for subscription. Inside that handler the comparison then reads the float parameter, which is what's intended. There is nothing new to test. The build has to compile, and the existing behaviour should still hold: a null bobber clears LookAt, out-of-range antialiasing values change nothing, and the previous state is undone before the new one is applied.